Mail drafts for commands like Send Link are written under a fixed folder in the shared system temp directory. Where that folder belongs to another user, or something else already sits at that path, this user cannot write the draft and the command fails. Drafts should be written somewhere that belongs to the current user.

Right now WMailDraft.Write builds its folder from Path.GetTempPath() plus "weldaVo", "Work", "Drafts" and a new GUID, then calls Directory.CreateDirectory. On machines where the temp path is shared between users, the first user to create "Drafts" owns it. Everyone after that can lose the ability to write there, so the draft never gets written. The GUID subfolder only prevents clashes between drafts. It does nothing about who owns the parent folders.

The project probably already has SysWorkFolder.Root as the user's own work folder, and other work files likely use it too. So I'll build the path under that root, keeping "Drafts" and the GUID subfolder, and fix the class summary to match. A test should block the old shared path, for example by creating a plain file named "Drafts" there. It should then check that WSendLinkCmd still returns 0 and that the draft contains the expected link.